The participant DAO tests build their Access database from a couple of hand-written CREATE TABLE statements, so the schema under test is a guess and can drift from the real administrative database the build produces. I want these tests to run against a blank admin database made from the project's real template SQL, so a schema change that breaks the DAO shows up as a failing test.

Right now the test class takes an empty temp file from Path.GetTempFileName, opens an OleDbConnection on it and runs two CREATE TABLE statements for Participants and Intervention, with column types I typed by hand. Then it inserts three participants through ParticipantInfoDao.InsertParticipant. Those tables mirror only the columns the DAO happens to touch today. Whatever defaults, constraints, extra tables or type differences the real SPIROLA_Admin.sql script sets up are absent, so the DAO can pass here and still fail on a real database.

Instead of extending the inline DDL, which would copy the schema a second time and drift again, I'll build the file from the template script itself with AdminDbFile.MakeFromScript, pointing it at "003_CYLADOR/Template Files/SPIROLA_Admin.sql". The helper probably lives in shared test code and resolves that path somehow; I still need to check how it finds the script and that it gives back a ready .mdb path that works with CreateMSAccessDBConnOptions. The constructor then only builds the options and seeds the three participants. A short summary comment records that intent. Dispose should still delete the file at _adminDbFilePath, and the tests should keep asserting behaviour against those three seeded rows.